Several smoke steps carry names that say nothing about what they check: StatsTwo, R5, R6, CTable, Phase1, TestRewards and others. Reading a failure log, or finding the step behind a label, means guessing. Each step should have a name that matches the behaviour its label describes.

In this file the statistics suite runs a step labelled "a refused delete deletes nothing and says so", but the method behind it is StatsTwo. The name gives no hint of what it tests. In the Smoke partial class, StatsTwo turns statistics on and then defers. From there it probably exercises a server refusing the forget request. I am renaming it StatsRefusedForget so it reads like its label and sits beside StatsForgetStep and StatsForgetRetryStep. Each label already carries the intent, so the right move is to align the method names with their labels, not to rewrite the labels.

The rename touches the method declaration and its call site here. The same cleanup applies to the r4 and r5 runners, where names like RewardsAsync, CardAsync, TestGoal, R5, R6 and CTable become descriptive. I still need to check for other callers, such as reflection or lists of step names, that refer to the old names. The existing steps already cover this. A build plus a smoke run confirms that every label still reaches a step.